Opening a measurement file can report GLP or automatic temperature as on when the file says "nein". Also, a pressure file (routine 3) saved with Windows CR LF line endings fails to import at all, because its snapshot rows never find the blank line that ends them. Both should work: "nein" should read as off, and CR LF pressure files should open with all their snapshot values, like files with plain LF endings do.

Today the GLP flag (strVersion[6]) and, for routines other than 3, the auto temperature flag (strVersion[14 + nOffset]) are set true when the line contains "ein" or "on". "nein" contains "ein", so a German "off" comes out as on. The smallest fix that keeps the existing substring style is to accept "ein" only when the line does not also contain "nein". I am leaving the "on" branch as it is here. Rewriting both flags as an exact word match is tempting, but it risks breaking files that write these words with extra text around them, so I keep the check narrow. The comment above the GLP check has to be updated to match the new rule.

For routine 3, the loop reads snapshot rows while strVersion[18 + nSnapshots + i + nOffset] != "". With CR LF endings, the blank line is a lone "\r", so the loop keeps going past the end of the array, lands in the catch, and the import returns false. Trimming a trailing '\r' before the comparison fixes the stop test and leaves LF files unchanged. A file with no blank line at the end still fails as before, and the comment should say so. The row parsing after Split('\t') probably still sees a trailing '\r' on the last cell. Whether the parse accepts that still needs a look. A test should check that an opened sample shows GLP as "Off" for "nein". It should also write a CR LF pressure file with snapshots, open it, and check the snapshot values.